The archive browser doesn't build against the updated archiving library: its default compression profile name no longer matches the library's. The multi-archive job's method is also called RunAsync and documented as extracting, though it checks the archives. Names and default should match the library.

Before the form opens the compress dialog or takes the command-line path, it resets the job's output path and sets its profile to CompressionProfile.Normal. The library now calls the middle profile Balanced. Other places, such as the launcher's CompressAsync, are moving from Standard to Balanced as well. So I set the default to Balanced and keep it the middle setting, rather than picking a faster or smaller profile.

ExtractionJobs.RunAsync walks FilePaths in order with one running progress total and stops at the first cancellation or failure. From its surroundings it is probably the verify path, so "Run" and "Extracts" in the summary mislead. I rename it VerifyAsync and reword the summary, leaving the body, the SizeProvider handling and the rule that sizes stays indexed in step with FilePaths untouched. Every caller of RunAsync has to switch to the new name. A test should check that a fresh compress job defaults to Balanced and that the multi-archive verify still reports one combined progress total and stops on the first failure.